The Neurons device registration in the IPCM service cannot finish. Reading the tenant's client registration, and saving the device details that the identity provider returns, both throw NotImplementedException. A tenant therefore can never register its device with Neurons, and no token can be fetched afterwards. The service should read the tenant's single ClientRegistration row, which carries the client id, secret, grant types and current tokens. It should also keep the device code, user code and verification address the provider hands back, so that the later token exchange has a device code to use and the user can see where to approve the device.

Today both private helpers in this service only check that the context is not null and then throw NotImplementedException. The first returns the tenant's ClientRegistration. The second, UpdateDeviceRegnData, is meant to store what came back from the device-authorization call. Any flow that reaches either one fails, including the GetTokenfromNeurons exchange, which needs a stored device code.

For the read I'll use the DataLayer Query over the ClientRegistration table. The setup script, 38-integ.sql, seeds exactly one row per tenant, so I iterate the result and return a mapped object from the first row, or null if the table is empty. I list every column explicitly: RecId, Name, ClientId, ClientSecret, IsOnPremise, the device fields, the URLs, Scope, the two grant types, RefreshTokenCreationTime, JWT and RefreshToken. Each goes through the matching Fetch method, FetchBool for IsOnPremise and FetchDateTime for the creation time. TenantId isn't a column, so I fill it from context.ApplicationID(). Raw SQL is possible, as the tests use it, but Query keeps field typing in one place. That matters because the OData query support is also being touched: the tf field names are now read through the FieldNames property instead of a field.

For the write I'll use an Update on ClientRegistration, filtered by the RecId I read earlier. It sets DeviceCode and UserCode and uses verification_uri_complete for VerificationUrl, falling back to verification_uri when the provider omits the complete form. Filtering on RecId rather than updating every row keeps this right even if a second row ever appears. Both the connection and the update are disposed.

The test should run a local HttpListener in place of the identity provider and drive a registration through the admin session. It should then read ClientRegistration back with SQL and assert that the stored DeviceCode equals the one the listener returned. It's worth also checking that VerificationUrl falls back when no complete URI is sent, and that reading with no row returns null rather than throwing.